The scenes that build level and weapon selection grids each hand-write the same loop for the grid buttons, and the names they produce are inconsistent. In the police menu, weapon locks are called GridWeaponLock1 to GridWeaponLock4 under GridWeaponButtons, but level locks are just GridLock1 to GridLock10 under GridButtons. Scripts and tests that address these objects by name have to remember two conventions. Every grid should be built the same way and follow one scheme, so level locks become GridLevelLock1 to GridLevelLock10. Existing scripts need to switch to the new names.

Today the police menu builds its level grid by creating a "GridButtons" container under LevelGrid. Under it go ten children, "GridLevel1" to "GridLevel10", each with an Image sprite "levelN" and a lock child "GridLockN". The weapon grid repeats the same block with four children named "GridWeapon" and "GridWeaponLock", inside "GridWeaponButtons". The template-3 main menu scene has another copy of the level block. So there are three copies of one loop that differ only in the name stem, the sprite prefix and the count. The level copies leave "Level" out of the container and lock names, which is the inconsistency.

I want one small helper in the shared partial Scenes class, next to Many and Sprites. It takes the grid object, a name stem, a sprite prefix and a count, and returns the button array. It always names the container "Grid" + stem + "Buttons", each button "Grid" + stem + n, and each lock "Grid" + stem + "Lock" + n. Keeping each grid's buttons in a container of their own keeps a button's sibling index matching its number. I keep the existing split of a base name plus a number, because callers still pass GridLevelN and GridWeaponN to selectLevel and GetlevelSetImage. Weapon names stay the same. Level button names stay the same. Only the level container and the level locks get renamed. The GridLocked and GridWeaponLocked dialogs are separate objects and keep their names.

Other places need to change too. The template-3 scene should call the same helper. The tests that read "GridLock2/3/4" in the police and template flows must switch to "GridLevelLockN", both in the scripts and in the expected output. Anything else that looks up "GridButtons" or "GridLock" by name, such as component code or other scripts, still needs a check. The tests should pin down that the lock states read correctly under the new names, locked above the unlocked level and unlocked at or below it.